The BGM, sound effect and vibration toggles on the settings screen don't persist. Turning music off works for the current session, but the next time the game starts the old setting is back. Players expect a switch they flip to stay flipped.

Right now BtnStateBgm, BtnStateSe and BtnStateVibe each invert a flag on DataManager.Instance.options and then refresh the button's look through StateBgm, StateSe or StateVibe. The comment above them admits that nothing writes the options to storage. So the change lives only in memory and is lost when the app closes. DataManager already has SaveOptions. The simplest fix is to call it in each handler right after the flip and before the visual refresh, and to correct the comment.

I could instead save once when the settings panel closes or when the app pauses. But the settings screen can probably be left in several ways, and an app kill would skip that save, so saving on every toggle is more robust. Each save writes only a small options set, so the cost is negligible. Rename is a separate handler and I'll leave it alone. A test should toggle each option, reload the options, and check that the new value survives.